The member that supplies code-element kind names and descriptions is poorly named. It appears as `Commands` on the add-in host interface and as `Utils9` on the host abstraction. Neither name says what it provides, which makes callers hard to read. Both should carry one descriptive name that fits its role.

Today the object of type `ElementTextBase` is reached as `Services.Commands` in the header-insertion command and the template formatter, and as `Utils9` on the host abstraction and its adapter. The adapter forwards `AddinHost.Commands` to `host.Utils9`. All callers use it for `GetKindName`, `ResolveName` and `GetKindDescription`. It has nothing to do with commands, and `Utils9` is meaningless, so I want one name that says "kind texts": `KindTexts`, on both interfaces.

Renaming only one side would leave the mismatch in place, so both interfaces, the adapter's explicit implementation, the concrete host property and every call site have to move together. In this file that means the two `GetKindDescription` calls, which pass `Services.KindTexts` instead of `Services.Commands`. The rename changes no behaviour. Any other implementers of either interface probably need the same rename and still need a look. The build itself is the main check. A test that kind descriptions and the resolved method and property kind names come out unchanged would pin down that no behaviour moved.